The layout self-checks that walk the crash, hardware, leftover and other views no longer reliably refer to the standard WinForms Button and Label. The bare names are now ambiguous or resolve elsewhere. The checks should keep covering ordinary buttons and labels for clipping and empty size, so layout regressions are still caught.

Each self-check walks form.body with Walk and filters controls with a type pattern such as "child is Button or Label or FlowLayoutPanel or DataGridView or ComboBox". It then asserts that the control's Right edge stays within the parent's ClientSize.Width minus Padding.Right plus 1. The bare Button and Label names probably now clash with another type reachable from the MainForm partials, perhaps a project type or an imported namespace. The compiler then either reports an ambiguous reference or binds the pattern to a type that real WinForms controls never match. The second case is worse, because the clipping check would quietly skip every button and label.

I will fully qualify the names as System.Windows.Forms.Button and System.Windows.Forms.Label in every partial that does this. That covers the crash, hardware and leftover checks, the MetricTile empty-control and clipping checks, and the OptiControl item filter. A using alias would also work, but it would have to be repeated per file and can still clash. Qualifying at the use site keeps each check explicit. The rest of each check stays as it is, including the +1 px allowance and the extra types FlowLayoutPanel, DataGridView, ComboBox and CheckBox. A test should confirm that a visible WinForms Button pushed past the parent's padded edge still fails the clipping assertion.